The license authority decision type is being moved to the Velrato naming, and related code, such as the refresh result's FromStatus, already takes the decision under that name. The authority policy still declares its results with the old Sila name, so the two no longer agree and the project probably won't build. The policy's public results should use the renamed decision type, with classification behaviour left exactly as it is.

Today SilaLicenseAuthorityPolicy declares Classify, Unavailable and the private CreateDecision as returning SilaLicenseAuthorityDecision, and CreateDecision builds that object with Kind, ResultCode, StopScope and the confirmed time. SilaLicenseRefreshResult.FromStatus now accepts a VelratoLicenseAuthorityDecision and builds its Inconclusive fallback from that type. Whatever the policy hands back has to be the same type, or passing Classify's result into FromStatus stops compiling. The fix is to change the three return types and the object created in CreateDecision to VelratoLicenseAuthorityDecision. The policy class keeps its name, and so do SilaLicenseAuthorityKind and SilaLicenseStopScope, since the rename covers only the decision type. I could keep the old name alive through an Imports alias or a thin subclass. That would leave two names for one concept, though, so a direct rename is cleaner.

No logic changes. Normalize, the Select over codes and scopes, and the Inconclusive fallback all stay as they are. Other callers that declare local variables or fields of the old decision type probably still need a look so that nothing refers to a name that no longer exists. A test should pin down that Classify still returns the same Kind, ResultCode and StopScope for representative inputs, including the Inconclusive fallthrough. It should also check that Unavailable yields the Unavailable kind with a normalized code and no stop scope, and that a decision from the policy can be passed straight into FromStatus.